When a student turns push notifications on, the device registers with the backend, but the app discards the registration id the backend returns. Turning notifications off later then cannot remove that device's registration, so pushes keep arriving. The registration id should be kept on the student so that disabling push unregisters the device.

Right now the enable path posts the registration, calls EnsureSuccessStatusCode, reads the body into responseContent and then does nothing with it. The student's NotificationRegistrationId is probably set only if it already came from the backend's data from an earlier launch. A student who enables push in this same session has nothing for the disable path to unregister. The fix is to parse the response with JObject and store its "id" on student.NotificationRegistrationId. I use Newtonsoft because it is already imported for JSON here. The same block exists in a sibling platform file and needs the same line.

A test should enable push from the My Account toggle and check that a test push reports one sent. Toggling again should clear the setting and report zero sent. With the backend stopped, the switch still moves but Settings.EnablePushNotifications stays true. The old seeded-registration helper becomes unnecessary.